The inspect tool's listing of placed parts and their assembly configuration cards pairs cards with placed entities by entity handle alone. Handles are only unique within a single drawing, so in a project with several drawings a part can show cards that belong to an entity in some other drawing. It can then be listed when it shouldn't be, or show the wrong card counts and sub-parts. Cards should only be attributed to a placed entity when both the drawing and the handle match. That way the battery and assembly report is trustworthy for multi-drawing projects.

Right now the inspect routine builds `cfgByHandle` by grouping `pf.AssemblyConfiguration` on `EntityHandle ?? ""`. For each device it collects the plain handles of its placed entities. `hasCards` then checks whether any handle is a key in that dictionary, and the per-handle loop prints the cards found under each handle. Nothing in this path looks at `DrawingId`. Entity handles are probably assigned per drawing, so two drawings can reuse the same handle string. When that happens, cards configured on drawing A's entity get merged with cards on drawing B's entity under a single key. A part placed only in B then looks like it has cards. That makes it pass the listing filter even when `all` is false, and the "handle X: N cards" line reports a mixed-up count and list of sub-part part numbers.

My fix is to make the key a composite of drawing and handle. I'll group the configuration rows on `(c.DrawingId, c.EntityHandle ?? "")`, and carry `(x.DrawingId, x.EntityHandle)` pairs in the `Handles` list for each device row instead of bare handles. I'll keep the existing convention that a null handle maps to "", as the comment says, so null-handle configuration rows and null-handle entities still match, now only within the same drawing. I'm choosing a tuple key over a concatenated string like "drawing|handle" because a tuple can't collide through separator characters, and `ValueTuple` equality works directly as a dictionary key. I could also filter cards by drawing after the handle lookup, but that keeps the merged groups around and just moves the mistake somewhere else.

Every place that consumes these keys has to change together. That means the `hasCards` check, and the loop, which now deconstructs each pair into `dw` and `h` and looks up `(dw, h ?? "")`. The printed line keeps showing only the handle. A null `DrawingId` on either side becomes part of the key as-is, so it still only matches another null drawing. I still need to check whether that column can be null in the data.

A test should use two drawings that share a handle, each with a different placed device, and put cards on only one of them. The device in the other drawing should not be listed unless `all` is set or it qualifies another way, and the card count and part numbers should come only from its own drawing.